When a tank is destroyed in a deathmatch, the player's lifetime money-gain statistic goes up by more than the money the kill actually paid. The premium currency statistic probably suffers the same way. Each reward should be counted exactly once in the player's long-term stats, so that they agree with the battle's own money-gain tally and with what was really earned.

Today, when GameStatsCounter records a reward whose type is PlayerInfo.Param.Money, it adds the value to its own MoneyGain stat and also calls PlayerStatsCounter.AddStat for MoneyGain. It does the same for PremiumMoney with PremiunMoneyGain and PremiumMoneyGain. The player's MoneyGain grows faster than the battle's own count, so some other path probably adds the same reward to the player stats as well, perhaps where the money is actually credited. I still need to confirm which path that is. My fix is to drop the two PlayerStatsCounter.AddStat calls from GameStatsCounter and keep only its battle-local Add calls. The other choice would be to stop counting at the crediting path. But that path is probably also taken by money earned outside battle, which must still be counted, so it should stay the single place that feeds the player stats. The experience branch does not appear to have this problem, and I leave it alone.

A test should pin this down in the ram-kill scenario in BattlePlayTests. Before the hit, it records the player's MoneyGain minus the battle's MoneyGain. After the kill, it checks that the player's MoneyGain equals that baseline plus the battle's MoneyGain, to within float rounding. Taking the difference of the two counters means the check does not depend on the size of the reward or on any money gained before the kill.